A test that searches operations by target DN no longer builds. It still uses `WorkflowObjectFilterOperator.Equal`, and the operator enum now names exact-match comparison `EqualityMatch`. The test needs to compile again and keep checking that the search for Bob White's DN returns the single ModifyObject operation.

The test builds an `XmlOperationSearchRequest` whose filter comes from `WorkflowObjectFilter.CreateComparison`. It compares `OperationPropertyNames.TargetDN` against "CN=Bob White,OU=Engineering," plus the domain, using `WorkflowObjectFilterOperator.Equal`. The enum member is now called `EqualityMatch`, matching LDAP filter terminology, so `Equal` no longer resolves. That is the only reason this line breaks. The filter is meant to do the same thing as before.

The fix is to switch to `EqualityMatch` and change nothing else. I could add an `Equal` alias to the enum instead, but that would keep two names for one operator, and other callers have probably already moved over. It is worth searching the project for any other remaining uses of `Equal`. The assertions stay as they are: exactly one operation comes back and its type is "ModifyObject". That confirms exact DN matching still picks out only the modified object once the request is serialized to XML.